When code calls ObjectUtils.AddComponent for a component type the object already carries, such as a prefab's own script, it currently adds a second copy. It should return the existing component and add one only when none is present, so the caller works with the component the prefab's data lives in.

Today both AddComponent overloads call Unity's AddComponent directly. The component version forwards to its gameObject, so each call appends a fresh component even when the object already holds one of that type. ItemSlot.GetObject is one caller that probably calls this on a prefab instance that already carries the component, and the new copy has none of the prefab's wiring. The view setup for the mercenary popup now places ItemSlot cells in a reused grid, so that path now runs. I'll make the GameObject overload look for the component with GetComponent first and fall back to adding it. I'll route the Component overload through that same overload so the two can't diverge.

I'm choosing this over fixing each caller because every caller wants get-or-add. I should check whether any caller deliberately needs a second instance of the same type. The null check uses Unity's overloaded equality, so a component destroyed earlier counts as missing. A test should open a popup that builds ItemSlot cells and check that each slot has exactly one such component and that it keeps the prefab's references.